The readability check in the SpecSensor wrapper names its output "isWritable". This makes both the native declaration and the public wrapper misleading to anyone reading or debugging them. The naming should match what the call actually reports, readability, so the code is not confused with the writability check.

The P/Invoke declaration SI_IsReadableNative binds to the native SI_IsReadable entry point, but its out parameter is called isWritable. It looks copied from SI_IsWritableNative just above it. The public SI_IsReadable wrapper carries the same name into its local out variable and returns it. Behaviour is correct, because the marshalled bool is whatever the native call reports. The misleading name is the only problem, and it invites mistakes when someone compares the readable and writable paths.

I'll rename the parameter in the extern declaration and the local in the wrapper to isReadable. Parameter names play no part in P/Invoke marshalling, so the EntryPoint, CharSet, signature and the CheckError handling all stay as they are. Callers are unaffected. A test isn't really needed, though a test confirming SI_IsReadable still returns the native flag would guard against accidentally swapping in the writable call.